When a ticket's details are pushed to a related chat or sub-ticket, the chat or sub-ticket ID from the request is used without checking that it actually belongs to that ticket. Unrelated chats or tickets can then have their custom fields or status overwritten. Updates should only reach items attached to the ticket.

Right now, when chatId is nonzero the handler deletes the chat's custom data fields with CustomDataFieldInChatEntity.DeleteForChat and copies them fresh from the ticket. When subTicketId is nonzero it loads that ticket and copies over the parent's TicketStatusID, TicketPriorityID and more. Both IDs come in alongside ticketId, and nothing confirms the chat or sub-ticket is linked to ticketId. So a wrong or tampered ID rewrites some unrelated record.

The fix is to check membership before any write: ChatEntity.GetAttachedToTicket(ticketId) for chats and TicketEntity.GetSecondaryTickets(ticketId) for sub-tickets. If the ID is missing from the list, I return early. An early return skips the delete as well, so data is never half-cleared. Loading the whole list is heavier than a targeted lookup, but it reuses queries that probably already exist. Tests should show that an attached chat or sub-ticket is still updated, and an unrelated ID leaves its fields and status unchanged.